Stamina does not refill properly. After one refill, the next refill period begins far in the future, so stamina stalls, and the on-screen stamina never changes while idle. Stamina should gain one point per restore period up to the maximum, with each period starting where the last one ended.

The restore logic in PlayerDataBase works out how many whole periods have passed, clamps that count to the stamina missing, and adds it. It then moves the start-restoring timestamp forward by that count times the period times 1000. The timestamps are probably in seconds, since the test builds them from UnixTimeConverter and compares them against the period directly. That factor pushes the next period's start thousands of periods ahead, so no more stamina comes in. I'll drop the multiplier rather than convert the other values to milliseconds, because everything else compares seconds. CachedStaminaView also only reads Stamina and never asks PlayerData to recompute it, so it also needs to call UpdateStamina before reading.

The test should start with stamina at 1 and a start time two full periods plus 5 seconds in the past. One frame later it expects 3 stamina, and the start time should be now minus 5, which confirms the leftover partial period is kept. A second case puts the start ten periods back and checks that stamina stops at maxStamina.